When a player switches to a smaller resolution such as 1280x720 and keeps it, the board's controls are not reliably laid out for that screen. The End Turn button and the end screen's buttons can sit where a click does not reach them, so a game cannot be finished at that size. The board's camera-drawn canvases and the end screen should scale with the screen the way the scenes' canvas scalers do, so that everything fits any kept resolution. The options test should show a whole game played at 1280x720.

Today DrawnByTheCamera sizes a canvas so that one canvas unit is one screen pixel: its size is the screen's width and height, and its scale is PixelSize alone. The end screen is placed at the screen's middle with its buttons at fixed offsets such as -240 down and 860/460 for the hide row, offsets that probably assume a 1080-pixel-high layout. At 1280x720 those pixel offsets stay the same while the screen shrinks, so the hide row and other controls can land off screen or out of place. The scenes' canvas scalers probably scale their canvases by screen height, and these built canvases do not.

I want a ScreenScale equal to the screen's height over 1080. DrawnByTheCamera multiplies its scale by it and divides its sizeDelta by it, so the canvas still covers the screen, and one canvas unit is one pixel of a 1080-high screen. The end screen's localScale is set to ScreenScale too, so its fixed offsets shrink with it. Scaling by height matches the scalers, which is better than moving each offset by hand.

For the test, I extend the resolution-prompt case. After both answers of Yes keep 1280x720, it closes options and starts a brawl. It clicks End Turn at its on-screen position and checks that the turn advances. Then the opponent concedes and the test leaves the end screen back to the menu. A finally block restores the original width and height at full screen, so later tests do not run at 720p.